Several client app source files carry stale or duplicated using directives. One file even imports the ConfigurationAggregate namespace twice, which produces compiler warnings and clutters the headers. I want these files to import only the namespaces they actually need, so builds stay warning-free and dependencies stay honest.

At the top of this file, the directive for Bridario.MobileApp.Client.Core.AggregateModels.ClientAggregateModels.ConfigurationAggregate appears twice in a row. The duplicate is redundant on its face, and the compiler probably flags it. I expect nothing in the file uses any type from that namespace, so the right move is to drop both copies rather than keep one. I still need to confirm that by searching the file for configuration aggregate types before deleting. The UserAggregate import, the user services import and the widget imports stay as they are.

The same cleanup applies across sibling pages and view models. The unused imports there include ServerDTO.Common, AlertMessageViewModels, Infrastructure utils, DBHelpers, several service namespaces and the AppSettings constants. The only check is a clean build: if a type was secretly resolved through a removed namespace, compilation fails. No runtime behavior changes, so no new test is needed beyond building the solution.